CreateFileStream goes straight to kernel32's CreateFile for any non-empty path. Under Mono on Unix kernel32 does not exist, so opening a file there fails. It should open files on every platform. The Windows mode, access and share mapping should stay easy to check against the Win32 API.

The interop class declares the CreateFile P/Invoke, whose signature ends in dwFlagsAndAttributes and hTemplateFile, plus DeleteFileW. It defines no names for the values CreateFile takes. CreateFileStream maps FileMode, FileAccess and FileShare onto those values and is about to gain a Win32NT platform check. Once it is touched, the mapping should read as Win32 terms. The bare numbers it probably uses today still need a look. I'll declare the five creation dispositions (CREATE_NEW 1 through TRUNCATE_EXISTING 5), GENERIC_READ and GENERIC_WRITE, and the three FILE_SHARE flags as internal uint constants beside the CreateFile declaration. They stay internal and next to the signature rather than in a public enum, so callers of the interop class keep passing plain uint.

Append still maps to OPEN_ALWAYS because CreateFile has no append mode. On other platforms the whole native branch is skipped, and a null or empty path still goes to the FileStream constructor, which throws. Tests should check two things. On Windows, each FileMode should produce the expected disposition. On Unix, CreateFileStream should open the file through the managed FileStream.